Value and cost-multiplier expressions on calendar items are evaluated with the run context's trace context where unit conversions are probably expected, so results involving units may come out wrong. These compiled expressions also do not follow later edits to the definition they refer to, and can go stale. Both should evaluate correctly and stay current.

When StaticValue is NaN, the code calls GetExpressionValue with objectRunSpace?.GetRunContext().GetTraceContext() in the argument before the trace-enabled flag. That slot is probably meant for the run context's unit conversions, and the trace flag already travels separately through IsTraceEnabled(). I will pass UnitConversions() there instead, keeping the null-conditional so a missing run space still passes null. The same call appears for valueExpression and costMultiplierExpression in the sibling file, and those need the same fix.

The compiled valueExpression and costMultiplierExpression also need to hear about changes to the definition's members. Rather than give each item its own subscription, I will expose them through an internal iterator that yields each one only if it implements IParentChangeListener, so the model can notify them. A null or non-listening expression is simply skipped. The sibling file's switch from MarkChanged to ApplyChanges is probably what triggers that notification, but I still need to check it. Tests should check that a unit-bearing expression evaluates with the conversions applied, and that editing a member of the definition updates a dependent expression's value.